The test accessor wrappers for our services use meaningless one-letter names. The constructor takes a PrivateObject called "a", AttachShadow takes an object called "a", and every forwarding method builds its parameter-type array as "a" and its argument array as "b". In some accessors these are instead called tempArray0 and tempArray1. Because each method depends on the two arrays lining up by position, opaque names make misorderings easy to miss in review. I want these names to say what they hold, and to be the same across all the service accessors, with no change in behaviour.

In ShoppingCartService_Accessor, every shadowed method follows the same steps. It allocates a Type array named a and an object array named b, both sized to the target's parameter count. It fills a with the exact parameter types in order and b with the boxed argument values in the same order. It then calls m_privateObject.Invoke with the method name and both arrays, and casts the object result to the response type. The constructor takes a PrivateObject named a and hands it to the base. AttachShadow takes an object named a and wraps it in a new PrivateObject bound to m_privateType.

The trouble is readability, not correctness. The comments already warn that the Type array has to match the target signature exactly, and that values must go in the same order. For example, swapping shoppingCartId and ShopId in GetShoppingCart would still compile and resolve, because both are long. With names like a and b, a reviewer has to keep reminding themselves which array is which. The other accessors use the same one-letter convention, or tempArray0 and tempArray1 in CurrencyService_Accessor, so there is no consistent vocabulary across the test wrappers.

I'll rename the arrays to types and args, the constructor parameter to privateObject, and the AttachShadow parameter to target. These names describe each role in the Invoke call and line up with what the comments already talk about: the Type array and the argument array. I considered collapsing the index-by-index assignments into array initialisers, or adding a shared helper that builds both arrays. Either would change the shape of every method and make the edit harder to check against the target signatures. Pure renaming keeps every index, type and method-name string exactly where it is, so anyone can confirm that nothing about overload resolution has moved.

The locals are method-scoped, so types and args won't clash with anything in these bodies. I need to make sure no method already has a parameter named types, args or target. In this file the parameters are request, ShopId, shopId, shoppingCartId, currencyCode, locale, Promotion and customerId, so there is no collision. The constructor parameter rename doesn't affect callers, because C# callers here pass it by position. I should still check that no test calls AttachShadow or the constructor with a named argument like a:, since that would stop compiling. The odd capitalisation of ShopId and Promotion as parameter names stays as it is. Fixing it is a separate concern, and it could matter to any caller using named arguments.

The same rename has to go through the other accessors too: GiftRegistryService_Accessor, CurrencyService_Accessor, RecurringOrderService_Accessor, DepartmentService_Accessor, and probably further ones. That way the convention is uniform. In CurrencyService_Accessor the old names are tempArray0 and tempArray1 rather than a and b, but they map onto the same two roles. Inline comments that mention the arrays should still read correctly. They speak of "the Type array" and "the argument array", not of a or b, so they need no edits.

No new behaviour needs testing. The existing tests that go through these accessors should pass unchanged, and they pin down the one thing that could regress: each Invoke still receives the correct method name, types in the correct order, and the matching arguments. GetShoppingCartFromIdWithPromocode and GetShoppingCart, with two long parameters each, are where a mistake during the rename would be hardest to notice. A compile of the test project plus a run of those tests is the check I want.